The connection settings dialog should show each saved connection as a grid row with clearly labelled columns in a fixed order: Id, BarcodeURL, UploadURL, LoginName, Password. Today the grid's columns come from whatever binding infers from the connection item type, so the layout is not under our control and editing is unreliable. Users need to add, edit and delete connections, including rows that have no Id yet, and have exactly what they see saved when they press OK.

Right now the form wraps the result of ConnectionSettings.LoadSettings() in a BindingList, sets it as the grid's DataSource, and on OK saves that list back. The grid's columns are generated from ConnectionItem through data binding, so which columns appear, their order and their headers all depend on how that type exposes its members. That is probably why the grid does not behave as wanted. Adding and editing rows also goes through the binding list's own row-creation path, which I do not fully control.

Instead of tuning the binding, I'll define the five columns explicitly in the designer, each a text box column, and give the Id column an int ValueType so typed values are parsed as numbers. On load I add one row per item, passing the values in column order. On OK I call EndEdit, walk the rows, skip the new-row placeholder, and build a fresh list of ConnectionItem from cells 0 to 4 before calling SaveSettings. This keeps load and save symmetric, and the binding list field and the LINQ and ComponentModel usings go away.

There are edge cases. A row the user adds may leave Id empty, so I map a null cell to -1. Empty text cells come back as null and are saved as null strings. I still need to check that SaveSettings and the code that reads these settings accept a -1 Id and null fields. Any failure still falls into the existing catch. A test should load known items, confirm the rows and column order, add and edit a row, press OK, and check the saved list, including -1 for a row with no Id.